Unit formatting helpers live under the unclear name HKL, while a thin Units subclass exists only so the frequency views can write Units.UnitID. There should be one class, named Units, that every caller uses. Formatting output must not change.

Today the formatting helpers (UnitID, PrefixID, the Prefix table, CZ, OA, GetntValue and the NoValue default) are defined on the partial class HKL. An empty-looking Units class derives from it and adds only the Percent constant. Callers are split. The frequency plan code for Si5332, Si538x and SiMock1 calls HKL.CZ. The WPF RowItem constructor passes HKL.UnitID.MHz to RationalFraction.BF. A using alias points UnitID at HKL.UnitID. Having two names for one set of members confuses readers. The name HKL also says nothing about what the class does.

I'll rename HKL to Units itself and fold Percent into that class, rather than keep the subclass and point everyone at it. An inheritance layer with no real purpose is not worth keeping. It is a partial class, so any other partial declarations of HKL need renaming too, and I still need to check for them. Every call site then has to move over: RowItem, the Hertz cell formatter, the Debug_Quotients calls, the Fvco text, and the UnitID alias. For tests, the same inputs should give the same strings as before, for example MHz in RowItem and the nano/pico prefix selection. The project must also build with no references to HKL left.